Captions on several controls are positioned and sized incorrectly. They often come out with zero or stale sizes, so alignment puts them in the wrong place. On the multi-state control, changing the caption text of the state currently on screen does not update what the user sees. Captions should be sized from their actual text before they are laid out, and an edit to the visible state's caption should show up right away.

In SetVisualState, the control sets up m_text and then sizes it from m_text.TextTextBlock.ActualWidth and ActualHeight. It passes those same values into ControlUtilities.HandleAlignment. The text is not in the visual tree yet, so no layout pass has run, and ActualWidth/ActualHeight are probably zero or left over from an earlier layout. The same pattern appears in the other caption-bearing controls and in the text-scaling and truncation code, which reads ActualHeight on a temporary TextBlock inside a shrink loop. I'm replacing every such read with a measurement helper, ControlUtilities.GetTextSize, which gets the size from the text itself and so does not depend on layout having happened. The helper must be written to work on a TextBlock that is not yet parented, and the other files need the same substitution.

The second issue is in the caption-changed handler. When the changed state is the current one, it only sets m_text.Caption. But SetVisualState draws the visible caption into m_textCav as a new Text, so that assignment probably never reaches the screen. Rather than patching the existing child in place, I will clear m_textCav.Children and add the result of SetCaption(state). That way the caption goes through the same sizing and alignment path as a full state switch. Re-running all of SetVisualState would also work, but it touches more than the caption needs.

Tests should check two things. First, a caption measured before layout gets a non-zero size and the expected aligned position for each alignment. Second, editing the current state's caption leaves exactly one child in m_textCav, holding the new text. An empty caption is an edge case worth checking, since GetTextSize may return zero there.